Saving a project through the ProjectController lacks the per-call state its writer calls back for. The save has to get a model-writing context for its write mode, so models' materials, symbols and path decorators are written too. It also has to batch view updates, so views refresh once after the save rather than on every change.

SaveProject hands the project's writer two callbacks. One makes an XmlWriteContext for a given XmlWriteContext.XmlWriteModes, and one opens the controller's update lock for the length of the write. I'm giving ProjectController a small nested holder class for that call's state. It holds the caller's flag for whether view state is written, plus a back reference to the controller. Its context factory returns a Displays.ModelWriter built with the requested mode, not a bare XmlWriteContext, because the model writer also writes the materials, symbols and path decorators the models depend on. Its lock method returns eEQ.BeginBatchUpdate(), so the views refresh once when the save finishes.

The lock has to be released even if writing throws. Whoever calls the callback is responsible for disposing the IDisposable, and I still need to check that. I'll place the class beside the other nested writer helpers, such as the one that writes a model's ViewInfos. A test should save a project with models and check three things: the materials and symbols appear in the output, the view refresh fires exactly once, and the view-state flag is honoured.